Several model classes expose properties whose names don't match the underlying table columns, for example Num where the column is ValNum. The dict models' property names should line up with the column names, and the business code should read the aligned names. This keeps mapping code and call sites consistent and easy to follow.

GetCostByBoxTypeId fetches DictBoxCost rows through DictBoxCostDao.GetList. It takes only the first match and returns its Num truncated to int. The model is being realigned so its properties share names with the columns: ClassId, ObjId, PropId, ValNum. Num probably stops existing under that name, so this method has to read ValNum. The doc comment has to say ValNum too. I could keep an alias property called Num, but that would bring back the mismatch the rename is meant to remove, so I update the caller directly. The behaviour stays the same: the first row wins, the value is cast to int (a fractional value is truncated), and the else branch is unchanged.

Other places are being renamed the same way, such as guide.Type, ClassId/PropId/ValNum on the limit rows, and TypeClassId. The DAO's GenerateModel for DictBoxCost probably needs to set ValNum, and that still needs checking. A test should pin down that a stored value like 3.7 comes back as 3, and that only the first matching row's value is returned.